The gacha swap-rates page never shows anything about the swap itself, even when the server's GetGachaSwapRewards response includes a swap table. Players should see the odds of each item before and after a swap, and when the swap window opens and closes. Without these, they cannot judge whether a swap is worth its cost.

In GetGachaSwapRewardsResponse, the SwapTable getter returns default every time, and its doc comment says it is always null. The field at offset 4 is never read, so whatever the server puts there is lost before any caller sees it. The other getters in the struct, such as RarityRewards and HeartCostDetails, already read their fields through __p.__offset. I'll follow that same pattern: resolve the offset, follow the indirect reference, and assign a fbs.shop.GachaSwapRewards. When the offset is 0, the getter returns null, and the comment should say that this means the response has no swap table.

That alone only fixes the accessor. fbs.shop.GachaSwapRewards is still just a handle with no fields, so it needs accessors for the before-swap and after-swap probability vectors and for the begin and end ticks. The shop manager has to pass response.SwapTable into the Highrise.Shop.GachaSwapRewards constructor. That parameter should be optional, so existing callers keep working, and when the table is null the two arrays stay empty. The swap-rates page should fetch through ShopManager instead of the asset store. A test should check both cases: a response with no table gives empty arrays and zero times, and a response with a table fills in both arrays and the window.